The `Timer` method for running an action once after a delay is misspelled `SheduleAction`. That makes it harder to find, looks careless in a public API, and invites more misspellings. Rename it to the correct spelling, `ScheduleAction`, and update every caller to match.

`Timer.SheduleAction(Action, int milliseconds)` runs the action once after the delay unless the returned `ITimer` is disposed first. `AutocompleteFrameLoadingController` calls it in two places. One, through `Timer.Main`, debounces `LoadData` behind `_delayTimer`, and only loads if `loadStarted` is not already set. The other, when `skip == 0`, shows `Frame.LoadingIndicator` after 200 ms through `_loadingIndicatorShowTimer`. Both dispose the previous timer before scheduling a new one.

I am renaming the method outright rather than adding a correctly spelled alias and keeping the old one. A duplicate entry point would just keep the typo alive. The cost is that every call site has to change together. These two calls need updating, and the rest of the project probably has others, so I still need to search it for remaining `SheduleAction` references. The behaviour stays the same: same arguments, same delays, same dispose-before-reschedule pattern. A build that compiles is the main check. Any existing tests of the debounce and the delayed indicator should pass unchanged apart from the new name.